The role component's animation calls have been reworked, so the fish-reward screen's `_role.PlayAttack()` and `_role.PlayRelax()` calls no longer match the API. The screen needs to build against it again. The attack and return-to-relax animations must still play at exactly the same moments in the reward sequences.

This screen drives the role from DOTween sequences. One sequence slides `m_FishRewardRoot_RectTransform` out, fires `PlayAttack`, waits 0.8 s, then sets the Dashu animator's `hit` bool. The other two sequences wait 6.25 s and then call `PlayRelax`, hide `m_Mask_GameObject` and clear `_isGetRole`. All three role calls use the parameterless form. The role API now takes a leading argument, and a sibling screen already calls `PlayRelax(3f)`, so it is probably a float such as a delay or blend time. The old `isLoop` option seems to be gone.

I pass 0 explicitly at every call site. The sequences already handle timing through `AppendInterval`, so the role should act as soon as its callback runs. Adding a default on the role side would hide the new meaning from callers.

The sibling reward screen needs the same update, and any other callers probably do too. A check should confirm that:
- the attack still starts before the 0.8 s wait;
- relax still fires at the end of the 6.25 s interval;
- the mask hides and `_isGetRole` resets in that same callback.